The UPDATE builders for the table classes each give their "SET or comma" flag a different name: sqlWhere1, isFirst, firstSet, fieldChanged. Some of these names suggest the wrong meaning. sqlWhere1 sounds like it has to do with WHERE, and isFirst reads backwards. Each builder needs one consistent, accurate name so readers stop misreading the logic.

In the TARE update, a local bool starts false. It chooses "SET" for the first assignment and "," for any later one, and becomes true once BOL_ID is appended. It is named sqlWhere1, and the comment has to explain that it has nothing to do with WHERE. Sibling builders use isFirst, firstSet or fieldChanged for the same role. isFirst is especially misleading, because it is true after the first column, not during it. The flag's behavior is correct everywhere; only its naming is the problem.

I'll rename the flag to columnWritten in each builder, because that describes its true state. I'll also trim the comment that only existed to excuse the old name. I'll leave the generated SQL, the parameters and the comments about an empty SET when BOL_ID is missing or excluded exactly as they are. This is purely a rename, so I'm not fixing that issue here. Every other update builder that uses one of these names needs a look. A test could pin the SQL text produced for the TARE update when BOL_ID is present, to confirm the output doesn't change.